The business classes build their field lists through the shared field manager, but they call it under several different method names (MakeField in this Digital class, and AddField, CreateIDField or AddFieldCollection in others) for what is the same job. The lookup tables these forms load (employees, workplaces, companies, reasons, work contents, quality reasons) also come back in a single fixed form, not matched to the user's language. We want one consistent way to describe fields across all business classes, and lookup data that follows the current language, so the code is easier to maintain and the screens read correctly.

In this Digital class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.MakeField once per column. That covers the key PR_KEY, the org, shift, company and workplace ids, the employee and note columns, WORK_DATE, STATUS, SORT_ORDER, Allow_Status, Job_Tran_Tkht_Id as a Guid, and the display-name columns. Every call except PR_KEY passes true as a fourth argument. PR_KEY uses the three-argument form. After the list, ExcludedFieldList is set to "@Pr_Org,@Start,@End", so the LoadData filter parameters stay out of saves.

The problem is not in this one class. It is spread across the business layer. Other classes do the same job through AddField, CreateIDField or AddFieldCollection, and some of them pass false as the last argument where this class passes true. With four names for one job, nobody can tell whether they differ, and any change to field construction has to be tracked across all of them. I am settling on a single name, GetFieldInfo, and moving every class to it. I am choosing that over keeping one of the old names, because none of the old ones describes the call well. "Make", "Add" and "Create" all suggest a side effect on the manager, but the call only returns a FieldInfo that the caller adds to its own collection. Leaving the old names as aliases would keep the confusion alive, so I am not doing that either.

The edge case that matters most is PR_KEY's three-argument call. GetFieldInfo has to accept that shape, through an overload or an optional parameter. Its default for the missing flag must also match what MakeField did, or PR_KEY's behaviour will change without anyone noticing. I need to check the field manager for that default before I rely on it. The same care applies to callers that pass false, such as the former CreateIDField users: the flag has to reach GetFieldInfo with the same meaning it had before. The column names, their DbType values and their order all stay exactly as they are. ExcludedFieldList does not change either.

The second part is the lookup loading. Each guarded block runs only when DataSet.Tables.IndexOf returns less than 0, and it then loads VW_EMPLOYEE, DG_DM_WORKPLACE, VW_EMPLOYEE_REASON, SYS_COMPANY, HR_EMPLOYEE_OCCUPATION_REASON, DG_DM_WORK_CONTENT or MES_QUALITY_REASON through TableManager.LoadTable. I am switching these to LoadLocalizedTable with the same column lists and filters. The guards stay, so a table already in the DataSet is still not reloaded. SYS_COMPANY already asks for NAME_VN, NAME_EN and NAME_CN, which fits a load that depends on language. The DG_DM_STATUS_HANDOVER block still needs a look to decide whether it should move as well.

What else has to change: every business class that uses the old field-manager names, and the field manager itself, which must expose GetFieldInfo with the overloads the callers use. The table manager also needs LoadLocalizedTable with the same four-argument signature as LoadTable. Once all callers have moved, I will search the project for the old names and remove them, so nothing new drifts back onto them.

A test should check, for this class and a few of the others, that LoadFields produces the same field names, types, nullability flags and order as before. It should check PR_KEY's flag in particular. It should also check that ExcludedFieldList is unchanged. For the lookups, a test should confirm that each table is added exactly once when it is missing and is left alone when it is already present. Where the table manager can be stubbed, a test should also confirm that the localized load is the one used.